The GC-root helpers for DataTable carry casts to object that do nothing. GcRootDataTable_GcRootDataTable passes null through one, and GcRootDataTable_Assign casts the DataTable before storing it as the handle's target. They add noise to code that is already dense and pointer-heavy, and they make readers wonder whether a conversion is being forced on purpose. Tidy these helpers so they read plainly, with the same behaviour and the same handle lifetime rules as today.

Right now GcRootDataTable_GcRootDataTable allocates a GCHandle by passing (object)null to GCHandle.Alloc. It stores the handle's 32-bit value in the slot at self and returns self. GcRootDataTable_Assign rebuilds the GCHandle from that int slot and sets Target to (object)t. Both casts are redundant. GCHandle.Alloc takes an object, so a bare null resolves to it without ambiguity, because the overload that also takes GCHandleType needs a second argument. Target is typed object, and DataTable converts to it implicitly. Dropping the casts changes nothing in the IL that matters. The handle type stays the default, the int truncation through ToInt32 stays, and the Destroy pairing described in the doc comments still holds.

I'm keeping this to the casts. I'm not touching the int-based slot layout, the DeleteOwned overloads or VectorRelease, even though they look cramped. Changing how handles are stored would be a real behaviour change and needs its own look. The same kind of cleanup is going on in the provider constructors, where result temporaries get folded into direct returns, so this fits. A test should pin down that a freshly constructed slot holds a non-zero handle whose Target is null. After Assign, the Target should be the same DataTable instance. Destroy should then free the handle and zero the slot.